When the land guide is disposed and then shown again, clicking any of the mask areas (left, right, top, bottom or center) fires the guide's click handler more than once, because the handlers from earlier guide instances remain attached. Disposing the guide should leave the mask objects with no handlers from that instance, so each click is handled only once after re-creation.

Right now the constructor adds a UIEventListener to each mask part and adds one onClick handler per construction. The existing comment already says so: calling Dispose and then Instance stacks handlers on the same mask objects. Dispose only sets _ins to null. The old instance's OnGuideCityMaskEvent delegates stay on the listeners and keep running, against the discarded instance. I will make Dispose detach them while _ins is still set, for MaskLeft_part, MaskRight_part, MaskTob_part, MaskBottom_part and Center_part, and update the comment to match.

Removing the handlers in Dispose is the narrow fix. Changing the constructor to avoid adding listener components would be a bigger change. Each part needs a null/destroyed check, because the GameObjects may already be gone when Dispose runs. Unsubscribing works because the method group names the same instance method on _ins, so the delegate is equal to the one that was added. Repeated AddComponent calls still create extra listener components. Whether UIEventListener.Get returns the same component the constructor subscribed on needs checking. A test should run Instance, Dispose and Instance again, then click each mask and check that the handler runs exactly once.